This file triggers a compiler warning because a namespace is imported twice. It also has two readability problems: a three-component vector is initialised from a two-component constant, and a LINQ call is spelled out in full. The code should build cleanly and read clearly, with no change in behaviour.

The file imports System.Collections.Generic twice, which the compiler flags as a duplicate using directive. I drop the second one. In the VECTOR3 branch of the property parsing, vec is declared as Vector3 but set to Vector2.zero. That compiles only through the implicit Vector2-to-Vector3 conversion. The result is still the zero vector, so nothing breaks, but it looks like a copy-paste slip. Vector3.zero states the intent.

In the tree lookup, the comparison calls System.Linq.Enumerable.First<string>(nodeNames) in static form. System.Linq is already imported, so nodeNames.First() is the same call written as an extension method, and it reads like the rest of the code. It still throws if nodeNames is empty, exactly as it does today. None of this changes behaviour. A test should check that parsing a VECTOR3 property still yields its three parsed components, and that the lookup still finds the matching root-level node.